When a service method attribute type name is configured for WSDL generation, the attribute is only resolved if it is defined in the service assembly itself. An attribute defined in a referenced assembly is never found, though interface attributes already resolve there. Method attributes should resolve the same way.

Today, with `_serviceMethodAttributeTypeName` set, `serviceMethodType` comes only from `serviceAssembly.GetType`. An attribute living in a shared library the service references, such as a framework attribute, stays null. What happens downstream with a null method type still needs checking, but it probably means the filter is not applied as the user intends. The interface attribute already falls back to the referenced assemblies, so I mirror that. I try the service assembly first, then walk `GetReferencedAssemblies()`, calling `Assembly.Load` and `GetType` on each, and stop at the first hit. That keeps the service's own definition winning. If a referenced assembly fails to load, `Assembly.Load` throws. I accept that, on the assumption that it matches the interface path.

A test should set the method attribute name to a type from a referenced assembly, such as `System.ObsoleteAttribute`, on an example none of whose methods carry it. It should then assert that generation fails with "No service interface methods found", which proves the type was resolved and used as a filter.